FindApplicationBinding and the UI components that call it depend on extension-style helpers on GameObject for the root lookup and for building a path in log messages. Those helpers are being phased out. The binding lookup and its error and assert messages should keep working without them.

Right now FindApplicationBinding gets the root through gameObjectSelf.GetRootGameObject() and reads ApplicationBinding from it. When nothing is found and expectToFind is set, it logs an error that uses gameObjectSelf.GetPath(). The callers in GameUIBase, GameUIButton and another UI component also call gameObject.GetPath() in their Log.Assert messages. I want to stop depending on those instance-style helpers. For the root, Unity already has transform.root.gameObject. That should probably give the same object GetRootGameObject does, since both mean the topmost transform, but I should confirm. For the path, I'll call the static GameObjectUtil.GetPath(gameObject) directly.

The behaviour should stay the same. Null-returning, the expectToFind gate and the message text are unchanged apart from where the path comes from. Other call sites need the same change, for example gameObject.Destroy() becomes UnityObjectExtensions.Destroy. A test should check that a child finds the binding on its root, and that a missing binding returns null and logs only when expectToFind is true.